When the user data store is missing, submitting an order returns null, and the caller treats the order as failed, even though the server has already accepted it. The order call should still return the server's response. Only the local cache update is skipped.

Right now, in the order path, the code builds the rep order entry and adds it to repOrderInfoList. It then fetches UserDataVO from TimebargainMemoryData. If that is null, it logs "委托查询出错，内存中没有用户数据" and returns null. By then the server has accepted the order, so null is the wrong signal. It is a local cache problem, not a failed order, and a caller may retry or report an error for an order that is actually live.

I want to keep the log line and the early exit that skips HandleOrderInfo, because there is nothing to update. I only change the return value to orderResVO. I'm leaving the order and trade query services alone: their null on missing user data matches their results, since they have nothing to report. The test that removes user "1001" keeps asserting null for QueryOrderSync and QueryTradeSync. For OrderBySync it should now assert that the returned response's Result is not null.